The skill-casting checks in the unit state machine are cluttered with casts that do nothing. The same skill entry is indexed with `(int)_unit.SkillNum + 1` in one line and plain `_unit.SkillNum + 1` in the next, and `skillRange`, already an `int`, is cast to `int` again. The two copies of this block read differently for no reason, which makes them harder to compare and maintain. I want these reads written one consistent way. Casting behaviour must not change: the same skill entry is picked and a negative, zero or positive range takes the same branch. The same cleanup applies to the equip-slot lookup in the inventory code.

Both skill-check blocks do the same thing. They look up `CharacterSkillInfos` at `SkillNum + 1`, so slot -1 maps to index 0, and check `NeedTarget`. When a target is set they read `CastingRange` into the local `int skillRange`. A negative range updates the destination and switches to the Skill state at once. A range of zero goes to the knockback or melee path. In places the code writes `(int)_unit.SkillNum + 1` and `(int)...CastingRange`, but the line right next to them indexes with `_unit.SkillNum + 1` and assigns `CastingRange` to an `int` with no cast, and that compiles. So both values already convert to `int` implicitly, and the explicit casts add nothing. `(int)skillRange` casts an `int` to `int`.

I could keep the casts everywhere for symmetry, but that spreads the noise and suggests a narrowing conversion that does not happen. I could also move the repeated `CharacterSkillInfos[_unit.SkillNum + 1]` lookup into a local. That is a bigger refactor with more chance of a slip, and these two blocks are meant to stay close copies. The smallest honest fix is to drop the redundant casts so each read matches its uncast neighbour. In the second block, the negative-range check should also stay as it is now, reading `CastingRange` directly rather than through `skillRange`, to keep the change purely cosmetic.

The edge cases come from the conversions. If `SkillNum` or `CastingRange` is a narrower type that widens to `int` implicitly, the implicit and explicit conversions give the same value. So index 0 for slot -1 and the sign tests against 0 behave exactly as before. The inventory lookup `EquipItems[(int)(EnableEquipSlot[i])]` is the same pattern, since the lines after it already index `EquipItems[EnableEquipSlot[i]]` without a cast. It should be cleaned up alongside. Any other copies of this cast pattern elsewhere in the project still need a look.

No test should need to change. If I add one, it should fix the branch choice. With `SkillNum` at -1, the entry at index 0 is used. A negative `CastingRange` with a target set goes straight to the Skill transition. A range of exactly 0 takes the melee path, and a positive range does neither.